When a CAD plan draws a room's wall face as a closed polyline that includes an arc, the importer can put the curved wall's end off its circle. It happens when the arc is the first or last piece of the ring, which depends on which corner the drafter started from and which way they went round. The closing corner is then joined as if both pieces were straight lines. A quarter-round room should give the same walls whatever order it was drawn in, with every arc end on the centreline circle. Misplaced ends produce wrong wall geometry in the report.

When a chain's tail comes back near its head, the importer closes the ring. The condition is more than two segments and a gap no larger than the greater of SearchDistance and twice the chain width. It snaps last.End and first.Start to a single corner. That corner always comes from Geometry2D.IntersectLines on the two segments' endpoints. FilletPlanner joins consecutive segments and handles arcs there. The closing corner is the only joint it skips, so this is the one place that still assumes both pieces are straight. If an arc is first or last in the chain, its chord is used as a line. The crossing then lands off the arc's circle, and the arc's end drifts. Whether this happens depends only on the drawing order, which is why the bug seems to come and go.

I want the closing corner found the same way FilletPlanner's TryFindCorner finds corners. Two lines keep IntersectLines. An arc meeting a line uses IntersectLineCircle on the arc's circle. Two arcs use IntersectCircles. When there are two crossings, the hint is the midpoint of the gap, so the crossing nearest the gap is chosen. I'll put this in a small Corner helper next to the chain code. I won't reuse FilletPlanner directly, because its joining logic is built around consecutive pairs, and I only need the intersection. If no crossing exists, the ring stays open as it does today.

For the test I'll build a quarter-round room below the existing room. It has two 200 mm straight walls along the axes and a curved wall of 3000 mm centreline radius. Each face is a closed polyline, and I'll generate all three starting corners in both directions. The bulge sign flips with direction so the arc keeps the same geometry. That way the arc is sometimes first, sometimes last and sometimes in the middle.

The test asserts that the report is a summary with exactly three rows below y=0, and that exactly one of them is an arc. Every row end must either lie at radius r from the room's centre or coincide with the straight walls' corner at (t/2, t/2). The failure message carries the start corner and direction, so a bad ordering can be spotted.